Protocol message ids are spread over several separate enums: ProtocolCode in the main town UI, plus ProtocolId, PTCode and NetPolocol in the shop, expedition and mail proxies. Their names are inconsistent and sometimes misspelled (GUILD_FIGHT_Inforamtion, REQUESG_GET_MYSTERYSHOP, LONGDAILY). Request and response ids are also split in some places. This makes it hard to tell which id a handler listens on and easy to pick the wrong one. Every client module should refer to protocol ids through the project's single shared package-type definition, so that all ids come from one place with one naming style.

The town UI registers three protocol listeners when it comes up: the long player-data update, the mystery shop time reply, and the guild fight info reply. It also sends the guild fight info request in two places. One is immediately at startup when GuildManager.instance.isHaveGuild is true. The other is in the polling branch whenever _guildSeconds reaches zero, which then resets it to 30. All of these use ProtocolCode members. The teardown path removes the same three listeners with the same ProtocolCode members. The task is to move this file onto PackageType, as the mail, shop and expedition proxies are moving too.

The mapping itself is simple. LONGDAILY becomes UPDATE_PLAYER_INFO_LONG, REQUESG_GET_MYSTERYSHOP becomes GET_MYSTERY_SHOP_TIME, and GUILD_FIGHT_Inforamtion becomes GUILD_FIGHT_INFO. The point that matters is that the numeric value behind each new name must be the one the server actually uses for that message. These calls cast to int and key the dispatcher on that number. If a value differs, the handler silently never fires and nothing fails to compile. I should compare each old constant's value against its PackageType counterpart before relying on the rename. I shouldn't just assume they line up.

I keep one id per message and don't introduce separate request and response entries. The guild fight request already goes out on the same id the reply listener uses, and that pairing has to survive. The shop proxy's migration also collapses its old _REQ and _RES pair onto one PackageType member, which fits the same model. So for the guild fight call sites, the send and the listen must both use GUILD_FIGHT_INFO. If they drifted apart, the 30-second poll would keep sending while _OnGuildFightInfo never updates _isGuildFightStarted or the flag object.

Add and remove must stay symmetric. If teardown removed a listener under a different id than the one it was registered under, the handler would outlive the UI and fire twice after the UI is enabled again. That is exactly what the comment in ShopProxy warns about. I'll change both the registration block and the teardown block together so all three pairs match exactly. The mystery shop and long-data pairs sit together, and the guild fight removal sits after the event-manager removals; I leave that order as it is. The file also refers to PackageType without the NetProtocol prefix that MailProxy uses. It already uses other NetProtocol types unqualified, so a using is probably present, but I need to confirm that it compiles. I also need to confirm that no other PackageType in scope makes the reference ambiguous.

Beyond this file, every other reference to ProtocolCode, ProtocolId, PTCode and NetPolocol has to move as well, including the server error code check in MailProxy that now compares against ErrorCode.SUCCESS. Once nothing references the old enums, they can probably be removed. I'd search the project first, because a leftover reference to a deleted member would at least show up as a build error. A leftover reference to a kept but stale enum would not.

A test should show three things. First, entering the town UI with a guild sends exactly one guild fight info request, and the reply reaches _OnGuildFightInfo. Second, the long player-data and mystery shop time messages still reach their handlers. Third, after the UI is torn down and brought back, each handler fires once per message, not twice. A check that each migrated PackageType member keeps the numeric value of the constant it replaces would catch a silent mismatch early.